Several local variable names in the database configuration code of da_ConfigureAPP are misleading. The value returned by DG.DB.Connection.ChangeDatabase is stored as "current database", but it is the database that was active before the switch. The version check uses names like cosystem_sp and the misspelled sqlVuersion. This makes the restore-on-abort and finally-block logic read as if it re-selects the database just switched to. I want these locals renamed so the names say what the values really are. No behaviour should change. This fits the wider naming cleanup going on across the project.

ChangeDatabase( sDatabase ) switches the connection and returns the database that was current before the switch. The comment in the first method already says so. Yet the result goes into currentDatabase, and later into sCurrentDatabase in the script-running method. Read cold, the abort branch calling ChangeDatabase( currentDatabase ) before RestoreDatabaseBackup looks like it does nothing, and so does the finally block. The code is right and only the name is wrong. I'll rename both locals to previousDatabase and sPreviousDatabase. That way the finally blocks clearly switch back to where we started, and the abort path clearly leaves sDatabase before restoring it.

In the version check, cosystem_sp holds a System.Version built from sVersion, and sqlVuersion is its three-part string. I'm not sure what "_sp" was meant to mean, and "sql" doesn't describe a value parsed from sVersion. I'll use coSystemVersion and systemVersion. The comparison itself stays as it is: equal three-part versions, or the special case of app "7.6.5" against "7.6.0", still set iStatus to 1. I also considered changing the comment "version strings", but I'll leave it alone to keep this a pure rename.

All of these are locals inside their methods, so nothing else refers to them. The other files have their own parallel renames and don't depend on these names. In the second method I keep the initial empty-string assignment. If ChangeDatabase throws, the finally still calls ChangeDatabase with "", exactly as it does now. That path deserves a separate look, but it's out of scope here. There is no new behaviour to test. The existing checks still apply: after a run the connection is back on the original database, even when the user aborts or a script fails, and the version check gives the same status as before.